Sorting the project-access-for-user list misbehaves. By Rights, "Read Only" lands after "Modify", though it should sit between "No Access" and "Modify", below "Full Admin". Descending order is also ignored for the Name and Rights columns. The list should always rank rights from least to most access and honour the chosen direction for every column.

Right now `_Compare` returns the raw `String.Compare` for Name, so the direction setting never applies there. For Rights and InheritedFrom, a non-zero `r` comes back unscaled, and `Ascending` only affects the name tiebreak. Descending sorts on those columns probably just flip the ties. The Rights branch treats a pair as "less" only when `a` is "No Access" or `b` is "Full Admin". For Read Only against Modify it falls to `r = 1`, which puts Read Only after Modify.

I'll add the missing Read Only < Modify case to the condition and multiply every result by `Ascending`, and update the tiebreak comment to match. A rank lookup table would be cleaner, but the chained condition is small and covers the four known values. Rights strings outside those four would still compare asymmetrically, so that is worth a look later. The comparer test should sort four rows holding all four rights and expect No Access, Read Only, Modify, Full Admin. A descending case that checks Name and Rights reverse would also help.